The code that disables buttons uses enum members named "Disable". That reads like a command to disable something, not like the state a button is in. The content-button style enum already names this state "Disabled", so the poker table buttons and the game menu's style states are out of step with it. The disabled state should have one consistent, state-like name across these enums. Button behaviour must not change: every button that greys out today should still grey out in exactly the same situations. The point is to make the UI code easier to read and harder to misuse.

The poker control bar sets `CurrentType` on its Fold, Call, Raise, Check and CheckFold buttons to `GUIPokerScreenButton.ButtonType.Disable` in several places. When the instant action buttons are hidden, any of them still in the `Text` state is switched to `Disable`, and `m_InstantActionButtonsActive` is cleared. When the instant actions are shown:
- Check is `Text` only if `_StakeConfig.Check` is true.
- Call is `Text` only when `_StakeConfig.Call > 0`.
- Raise is `Text` when either `_StakeConfig.Raise > 0` or `_StakeConfig.Bet > 0`.
- CheckFold is always disabled, because it is a deferred choice.

`HideDeferredActionsButtons` disables all five buttons. The method that turns on deferred actions sets `m_DeferredActionButtonsActive` and then disables Raise.

Nothing here is broken at runtime. The trouble is the name. `Disable` sits next to `Text` as a state value, yet it reads as a verb. The content-button enum already calls the same idea `Disabled`, as in `UIContentButton.ButtonType.Disabled.ToStyle()`. `UIStyleStateType` has the same verb-style member, used by the game menu's invite, stand-up and quit buttons. I want one spelling for "this control is in its disabled state" across these enums.

I'll rename the member in the enum definitions and update every use. I considered adding `Disabled` as an alias that shares the old value and leaving `Disable` in place. That would avoid touching call sites, but it leaves two names for one state, and callers would keep using both. A clean rename lets the compiler find every remaining reference, so nothing is missed silently.

The condition at each call site stays exactly as it is: the `Text` checks, the `> 0` comparisons and the Raise-or-Bet rule. Only the name on the disabled side of each branch changes. The game menu likewise keeps its `condition` logic and only changes which member the inactive branch names. Invite is still disabled for a single-player session, and stand-up and quit still follow `CanStandUp()` and `CanQuit()`.

One edge case needs a look before I rename. If either enum is serialized by name anywhere, the rename would break loading. That could be a Unity inspector field, a prefab, or a config read by string. Serialized by its integer value it is harmless, as long as the member's value does not change. I'll keep the numeric value where it is and search assets and string lookups for the old name. Other code probably still compares against the old member as well: other control bar subclasses, style lookups keyed on the state, and any switch over `ButtonType` or `UIStyleStateType`. All of those have to move together, or the build fails.

Beyond a clean compile, a test should pin down the button states so the rename is provably behaviour-neutral:
- A stake config with `Call` of zero leaves Call disabled.
- A positive `Call` leaves it as `Text`.
- Raise is enabled when only `Bet` is positive.
- CheckFold is disabled after the instant actions are shown.
- After `HideDeferredActionsButtons`, all five buttons report the disabled state.
- Hiding instant actions disables only the buttons that were `Text`, and leaves any other state alone.